When a port bundle is created locally and the server then assigns it an id, the port bundle list does not recognise the returned entry as the one it already holds. It should reuse the local bundle instead of treating it as a different entry, the way the location and group lists already do.

The port bundle enum currently has no custom matching of existing entries. When an entry comes back from the server, it is looked up only by primary key. A bundle added locally has no id yet, so the lookup fails once the server hands out an id. The local object is then not matched, and the caller's reference no longer tracks the stored entry. The base class offers a hook, GetCustomExistingEntry, that runs when the primary key lookup fails, and the location and group lists use it to fall back to a name match. I'll do the same here for consistency rather than inventing another mechanism.

The override checks PrimaryCollection.ContainsEntryInLocalCollectionByName with tEntry.m_Name. If that finds a match, it returns the result of GetEntryFromLocalCollectionByName, and otherwise it returns null so the base behaviour still applies. An edge case is bundles with duplicate names, where the wrong one could be matched; I'm assuming names are unique. A test should add a bundle, update, and check that the same instance now carries the server id.